The natural-flight probe, which checks cave and canopy roofs, no longer builds against the current voxel APIs. The backend's voxel read now hands its value back as an output argument instead of filling a caller-supplied reference. The environment's voxel-index lookup now names its "don't create a missing chunk" option `createChunkIfNotExists`. The probe still uses the old forms, so the bootstrap assembly fails to compile. It needs to build and run again with exactly the same checks: the roof must keep the same block kind and canonical address, and flight must not change the roof's value or its chunk revision.

The probe does two things with the voxel APIs. First, it finds a roof cell above the character by calling `root.Environment.GetVoxelIndex` with the named argument `makeChunkIfNeeded: false`. It does this when picking a reused roof, when confirming that the upward raycast lands on that roof's cell, and when checking the returned cave pose. Second, it reads the roof's value through `backend.TryRead(address, ref value)`. It reads once to confirm a canonical mapping, once to snapshot `roofValue`, and once after flight into `afterValue`, which it compares with the snapshot along with `root.GetChunkRevision(address) == revision`.

Two signatures have changed in other files. `TryRead` now takes an `out` parameter, and the other call sites (`TryReadVoxel`, the slab placement check and the content comparison) are already moving to `out`. The lookup's flag is probably renamed to `createChunkIfNotExists`, since a named argument with the old name no longer binds. The probe is a caller of both, so it has to follow.

I could switch the lookups to positional arguments so a future rename wouldn't break them. But the lookup has several parameters, and the named `false` is what makes clear that the probe must never create chunks while it searches. So I'll keep the argument named and use the new name. For the reads, I'll just switch `ref` to `out` at each call. The `= default` initialisers on `retainedValue`, `roofValue` and `afterValue` are harmless under `out` and keep the declarations readable, so I'll leave them.

There is one subtle difference. With `ref`, a failed read left the caller's default in place. With `out`, the backend decides what is written on failure. The mapping check and the after-flight check both fail fast on a false return, so they are unaffected. The second snapshot read into `roofValue` ignores its return value. I rely on the earlier `RequireCatalog` having already shown that the same address reads successfully. If that second read ever failed, `roofValue` would hold whatever the backend assigns rather than `default`, so the backend's failure value probably still needs a look. The `afterValue == roofValue` comparison only runs after a successful read, so it keeps its meaning.

Nothing else in this file depends on these signatures. Any other callers of `makeChunkIfNeeded` or `ref` reads elsewhere in the project still need a search. A run of the probe should establish three things. A canopy roof must be found only where the block name contains "leaves", and a cave roof only where the block is solid. The upward ray must resolve to the same chunk and cell without any new chunks appearing. After flight, the roof must read the same value and show the same revision, so that "Natural flight mutated roof/revision." is not raised.